When someone taps to continue from the suggest-brand screen, the brand is saved with no check that the required fields are filled in, and the product screen is then opened by hand. Empty or partial brand info should be caught and the user told what is missing. Next, the brand should be created through the brand view model's current add call. Only then should the user move on to suggesting a product for that brand, in line with the storyboard navigation.

Right now the handler awaits _brandViewModel.Save(), hooks ProductViewModel_OnPhoto onto _productViewModel.OnPhoto, copies brand.Id into BrandId, and presents a new AddProductController. Nothing checks the input first. If the result is null, brand.Id throws and ends up in the catch block. The brand view model now exposes Add(), which returns null after it catches a failure. The shared view model base provides IsValid and Error. So I check IsValid first and, if it fails, show a "Missing Info" alert with Error and return.

Since Add() can return null, I bail out quietly rather than move on without a brand. Then I hand the whole brand object to _productViewModel.Brand, because the product view model works with Brand.Id. I also use PerformSegue("SuggestProductScreen") in place of the manual present. The storyboard must have a segue with that identifier. PrepareForSegue probably needs to pass the view model to the destination. The photo handler wiring needs a new home.